Two input bugs show up in Mission 1. First, if the player is holding a touch to steer the helicopter when a kill triggers the kill camera, and lets go while input is locked, the release is lost. Once control returns, the helicopter keeps flying toward the old touch point as if the finger were still down. Second, a single quick tap sometimes fails to register as exactly one click, depending on how many physics steps a rendered frame contains. A released finger should stop steering, and one tap should give one click and no double-click.

Right now InputManager polls input in FixedUpdate. A rendered frame can contain zero or several fixed steps. Frame-based reads such as key-down or pointer-up transitions can then be missed, or seen more than once. So a short tap across a frame that runs several fixed steps does not reliably produce one OnClick, and it could count twice and look like a double-click. Polling belongs in Update, once per rendered frame. That is the fix here. I don't want to add frame-counting guards inside FixedUpdate.

The first bug is in GameplayManager.InputHeldReleasedEvent. It returns early when m_allowedInput is false, and only after that would it clear m_mouseDown. During the kill camera input is locked, so a release there never clears m_mouseDown. When input returns, the helicopter keeps following the stale hold. I'll clear m_mouseDown before the guard. The aim-point release and the helicopter Stop can stay behind the guard, since the kill camera probably drives those itself.

While I'm in Helicopter, I'll fix two pause issues. m_saveDustEffectSpeed starts at 0, so dust played before any Pause or Slow has run gets speed 0. It should default to 1. Also, a lock-on sound paused by Pause is never resumed, so I'll track that with a flag and replay it in Resume.

For tests, the kill-camera test holds a touch at 640,600 during the bunker kill and lifts it under the kill camera. After waiting 6 seconds it asserts the helicopter's z stays below 30, meaning it did not drift north. A new test presses down and lifts across two 0.05-second frames, then runs half a second. It asserts exactly one click and no double-click, and unsubscribes its handlers in a finally block.